In Event_Root, the helper that pulls out the text between a start marker and an end marker uses locals named num and num2. The names say nothing about what the values hold, so the method is hard to follow. Rename the locals to describe their roles, with no change in what the method returns.

The method takes strIn, strStart and strEnd. With an empty strStart, it returns the text before the first strEnd if that index is above zero. Otherwise it finds strStart, returning empty if it is missing, and moves past it. If strEnd is non-empty, it searches for strEnd in the remainder only, as the existing comment about "[a][b]" explains. If strEnd is found it returns the slice up to it, and if not it returns the rest of the string. The local num holds an end position and num2 holds a start position, but the names hide that, and num is reused for two meanings: an absolute index first, then an index relative to the substring.

I'll rename them to nEndPos and nStartPos. That matches the parameter prefix style, and this is a pure rename with the logic untouched. nEndPos still acts as a relative offset in the second search, which is what Substring(start, length) expects, so the existing comment covers it. A second rename for the relative meaning isn't worth the extra noise. Nothing outside the method changes. Existing behaviour should stay pinned:
- "[a][b]" with "][" and "]" gives "b".
- An empty strStart with strEnd at index 0 falls through to the start-search path.
- A missing strStart gives empty.
- A missing strEnd gives the tail.